When the server confirms a vivo SDK login, this module never reacts to it. It already reacts to the FT server-login success. A vivo login should get through the login flow the same way an FT login does, so vivo players are not left stuck after signing in.

Right now this class builds its list of inner notifications in `listInnerNotifies`. The list includes `FT_LOGIN_SERVER_SUCCESS` and the common SDK login success and failure entries, but nothing for a vivo login. Message 18180 is being registered elsewhere as the vivo login notice, and message 4689 as the FT login notice, and both are being added to the list of handled message IDs. That means a vivo server-login success notification will probably be raised, but nothing here is subscribed to it. The fix is to add `SDK_VIVO_LOGIN_SERVER_SUCCESS` right next to the FT entry. I am not routing vivo through the common SDK success path, because the other notices each have their own notification.

What still needs a look is the notification handler in this class. It probably switches on the notification name, so it needs a branch for the vivo name that does what the FT branch does. Otherwise registering interest does nothing. A test should push message 18180 and check that the login flow moves forward just as it does for the FT notice, with no engine exceptions.